The intro menu is being reorganised. The play buttons move onto a side panel of their own, and the startup bonus table opens only when the bonuses button is tapped. It no longer shows straight away on the intro. The shop test still looks for the play button inside the old intro dialog, so it needs to follow the new layout and keep checking that returning from the shop lands back on the intro.

This shop test opens the shop and checks the boosters button. It then taps ButtonShopReturn and asserts that the intro is back by finding ButtonPlay under the path "DialogIntro/ButtonPlay". In the new layout the play buttons sit under a separate IntroSide group. DialogIntro probably now holds the bonuses view, since the menu tests expect "DialogIntro/ButtonBonuses" once ButtonBonuses is tapped. The old path would therefore stop matching, and the assertion would fail even though the return works.

I am only changing the path to "IntroSide/ButtonPlay". I am not loosening it to a bare "ButtonPlay" search, because the parent part is what proves the intro's side panel is visible. The rest of the test stays as it is: the berries counter should still be hidden on the intro, and Escape should still close the shop. The introduction and menu tests already use the same IntroSide path.